Stamina is taken as soon as the stamina check passes at the start of GameStart, before departure is certain. If the start does not go through after that point, the player loses stamina for a run they never played. Stamina should only be spent when the run departs.

Right now GameStart calls StaminaManager.StaminaCheck and, if it passes, calls DecreaseStamina straight away. Only otherwise does it show the "Not Enough Stamina" notification. Everything after that, such as equipping the team's weapons into wm.equipedWeapon, runs with the stamina already gone. I still need to check whether any path there can stop short of departure. If one does, the charge is lost. I could add a refund on each such path, but that is fragile and easy to miss when new checks are added.

Instead I keep the check at the top, so the notification behaves as before, and call DecreaseStamina right next to the "Departure" analytics event and block.SetActive. That way the charge and the actual departure happen at the same point. A test should pin this down. A successful departure lowers stamina by exactly one DecreaseStamina. Not having enough stamina still shows the notification and changes nothing. If some later step can abort, stamina stays untouched in that case too.